The XML doc comments in the generated helper and entity classes still use outdated terms such as "DataContainerClass", "DatabaseEntityType" and "OrmEntityType". They should name the entity and the actual EntityType enum, so that readers and IntelliSense users aren't sent looking for types that don't match the code.

The summary on GetEntityFields(string entityName) says it returns fields for a "DataContainerClass" in an inheritance hierarchy. It also says the entityName parameter equals a value of a "DatabaseEntityType" enum. The method itself takes an entity name and returns IEntityFieldCore[] for the hierarchy that entity belongs to. The behaviour is fine. Only the wording is stale. An entity class elsewhere has the same problem: its LLBLGenProEntityTypeValue summary mentions "OrmEntityType" where BelmeTra.EntityType is meant.

I'm only fixing comments, not renaming anything in code. The signature, the override and the returned fields all stay the same. I'll replace "DataContainerClass" with "entity" and the enum name with EntityType, and in the entity class I'll use the fully qualified BelmeTra.EntityType. The same wording probably appears in other generated classes, so I'll search the project for the old terms and update them all together. If the files come from templates, the templates need the same fix or the old text will come back on regeneration. Nothing here changes at runtime, so no test is needed. Building with XML documentation enabled is enough to confirm the comments stay well-formed.